Drawing shapes fails under Mono. Its GDI+ has no Graphics.TransformPoints, so converting the shape's key points (centre, corner and line ends) from world to device coordinates breaks. Drawing should work on Mono as it does on Windows, so the drawing code and its tests can run there.

The draw routine collects its reference points into AllPointsF: the centre and the circle box's top-left corner, or for a line only indices 0 and 1. It then calls g.TransformPoints from World to Device space, saves the graphics state and resets the transform to draw in device pixels. Mono's System.Drawing does not implement Graphics.TransformPoints, so this step fails there. The world-to-device mapping is the world transform followed by the page transform. The page transform is probably left at its default here, so that it adds nothing, but I still need to confirm that no caller sets a page unit or scale.

With that assumption, I can take g.Transform, which gives a copy of the matrix, and call Matrix.TransformPoints on AllPointsF. Mono supports this. I dispose the matrix with Using. I do this before g.Save, so the saved state and the rest of the routine stay as they were. A test should draw a circle and a line through a translated and scaled transform on a bitmap, and check that the points land where the earlier call put them.